In infinite mode, the big rock spawner stops sending new rocks once a rock falls and disappears. The old rock looks gone but remains in the scene, so the spawner never learns it is finished. Each expired rock should go away for real so the next one spawns.

Right now DestroyAnime spawns the destroy effect and cleans that effect up after 1.0 seconds, but it only deactivates the rock itself. The comment at the single-attack path says so: OnDestroy never runs on this path, so the spawner never gets its notice that the rock is gone. An inactive object can still be found and counted, so an infinite spawner that waits for the last rock to disappear probably stalls. The lifetime-expiry path and DestroyBigRock probably go through the same routine and have the same problem.

I'll make DestroyAnime call Destroy(gameObject) after the effect is handled. The other option is to notify the spawner directly from DestroyAnime, but that would duplicate what OnDestroy already does and leave dead objects piling up. Doing it inside DestroyAnime fixes every caller at once, and the outdated comment at the attack path goes away. The test should check that a rock with a short m_LifeTime actually becomes null, that no "BigRock" is left in the scene afterwards, and that a new one appears soon after.